The text-based form processor has local variables with names that say nothing about what they hold. Several methods keep their result in a generic "flag". One snapshot of the position before a field read carries a stray numeric suffix. The boolean that decides forced capitalisation in the read loop has a name unrelated to capitals. Anyone reading or reviewing these methods has to trace each variable to learn its purpose. I want these locals to have descriptive names that state what they mean. Behaviour, return values and every public signature must stay exactly as they are.

This class overrides DeleteField, GetPrevEntity, GetNextEntity, SetEntityChar, Insert, GetText, a method that replaces the whole buffer, and a read path that upper-cases characters. Most of these compute a bool result in a local called flag and return it at the end. It is set from HasError, from _pVF.LastResult, or from checks such as Eof or GetTCharPos. DeleteField also takes a CTXTDotCmdMkr snapshot named prevPos1 before reading, so that it can restore _chPrev afterwards. The read path holds bForceCorrectPos1, which becomes true when GetForcedCapsDepth() is above zero and the current _ch is lowercase, and which then triggers ToUpper and the replacement.

None of this is a functional bug. The cost is in reading. "flag" does not say that true means the operation worked. The "1" suffixes suggest that some other prevPos or bForceCorrectPos exists, and I don't think one does in these methods. "CorrectPos" also misleads, because the variable decides whether to force capitals and has nothing to do with fixing a position. So I will rename flag to succeeded everywhere it stands for the method's success, prevPos1 to prevPos, and bForceCorrectPos1 to bForceCaps. A sibling language file has the same kind of names (ixOnes1, ixTeens1), and I am tidying it alongside this one.

I considered collapsing the flag pattern into direct returns. For example, GetText could return LastResult == 0 straight away, and the if/else blocks could return early. The control flow in several methods has side effects that must stay in order, though. The buffer-replacing method computes its success from LastResult before it calls Reset and SetPos, so an inline return there would read LastResult after those calls and could give a different result. DeleteField restores _chPrev, sets _size to 0 and resets the position before it checks HasError. Keeping the single-exit shape and changing only names removes any chance of reordering those steps, and keeps the review trivial. The same goes for bForceCaps: I could fold the condition into the if, but a named boolean documents the intent well enough.

There are edge cases to watch even in a rename. No new name may collide with an existing field or parameter in the same scope. There is no member called succeeded, prevPos or bForceCaps in these methods, but I will let the compiler confirm that. Out parameters such as pbIsChar, pnChar, pChar and pBuff must keep their names, because they belong to the overridden signatures. The comments in DeleteField that mention the restored previous character still read correctly and need no edit. I also have to make sure every occurrence inside each method changes, including the assignments inside else branches without braces, or the build will fail on an undeclared identifier.

Nothing outside these method bodies has to change, since locals are not visible to callers. Any other class that shares this CTXT processor base may use the same flag convention. I should look at those too for consistency, but they don't need to change for this to compile.

For testing, the existing behaviour is what needs pinning down. DeleteField should return the field text and leave the position at the start, with _chPrev unchanged. GetPrevEntity should return false at position zero and report carriage return and line feed as non-characters. GetNextEntity should return false at end of file and restore the position. Insert, GetText, the buffer replacement and SetEntityChar should return false when LastResult is non-zero. Text read while forced caps is active should come back in upper case. If the current suite covers these paths and still passes, that shows the rename changed only names.